Opening the captain selection screen overwrites the player's saved captain. Each captain button whose label matches a captain re-selects it on load, so the last button wins and an analytics selection event fires for each. Loading the screen should leave the saved choice and analytics untouched.

In Start, each SelectedCaptain loops over the GameHandlerOnline Captains and, when a captain's name matches nameTxt.text, calls SelectCaptain. That method is the full user path: it writes PlayerPrefs "SelectedCaptain", reads it back into currentCaptain, runs CheckSale and reports through FirebaseManager.Instance.OnlineCaptainSelection. Its own comment admits it reports "including the ones made in Start". With several buttons in the scene, every matching button overwrites the saved value and sends an event, and the last one to run wins.

Start only needs the button to know which captain it stands for, so I set currentCaptain to the matching captain's index with a cast and leave SelectCaptain for real clicks, trimming its comment to match. Start no longer reaches CheckSale through SelectCaptain, so I still need to check whether the lock or sale state depends on that call at startup. BoatSelectionHandler's LateStart has the same issue and gets the same treatment. A test should load the screen and confirm two things: "SelectedCaptain" is unchanged and no selection event is sent. A click should still save the choice and report it.